The shared test helpers can only tap a key once, so the tests can't reach most of the game. Right now there is no way to hold a key long enough to test the title arrow's auto-repeat. A test also can't run a small stage written inline, get through messages and select dialogs, or look at the objects in a stage or at the game's internal state. Back-to-back taps can also run together. I want helpers that let tests drive the title menu, Continue and stages with talk in them, so those behaviours can be covered.

The helper class drives the form through its protected key handlers by reflection and advances it with `Tick(false)`. `Press` sends key down, one tick, key up, one tick. That is the only way to give input, and it has a problem. A second `Press` right after the first may not be seen as a new press, because the game probably looks for a frame where the key is up before it accepts another. So I will give `Press` a second frame after the release, so that at least one frame sees no key.

What `Press` does today (down, one frame, up, one frame) is really a hold with a length of one. I will move that shape into a separate `Hold(form, key, frames)`. The title test needs this to hold Down for a count of frames and check where the arrow lands once auto-repeat has kicked in. I am also dropping the `using renvoto;` line, since the class already sits inside `renvoto.Tests`, and adding the System, IO, Linq and Threading usings that the new helpers need.

For stages, the cheapest route is the one the game already uses. `Run` writes the text to `test.stgai` in the `stgs` folder under `Application.StartupPath`, calls `StageManager.RunStage("test")`, ticks past the wipe and returns `AvailableStage`. It overwrites that one file each time, which is fine because the tests run one at a time. A `Flat` constant gives a black stage with one row of floor at `CurrentY=14`, as a base for tests to start from. `Find<T>` picks the first item of a type from the stage's `Items`. `Field` reads a non-public instance or static field by name, so tests can check internal state without my widening the game's API.

Messages draw a character every 50 ms of wall-clock time, so ticking alone can't finish them. `Answer` loops while `form.Widghets.HasModal` is true. On each pass it presses Down `choice` times, then Z, then sleeps 20 ms. It gives up after 20 seconds and asserts that no modal is left, so a stuck dialog fails the test instead of hanging it. For plain messages the Down presses are probably harmless, but that still needs a look. The Continue test also needs save loading to skip the whitespace that `Store` writes when it indents the file, so the reader gets `IgnoreWhitespace`. Tests should pin down the arrow's repeat when held, Continue restoring the stage, position and flags but not `@now`, and Answer emptying the modal stack.